When the board fader starts a new fade on a channel that is already fading, the old fade keeps running. For example, a skill darkens the tiles and then restoring starts right away. Both tweens then write to the same opacity value on the shared clock. The older one can win, and the tiles end up stuck dimmed instead of back at full opacity. The same can happen to the background and level-edge fades. Each new fade on a channel should fully replace whatever fade is still in progress there, so that the last request always decides the final value.

Right now each fade method builds a fresh Floater with Floater.ToValue, points it at the fader through Target with a field id, and stores it in a field: backgroundFading, tileFading or levelEdgeFading. The previous value of that field is simply overwritten. Overwriting the reference does not stop the old tween, since it is presumably still registered on the tweens' shared timer. After a darken-then-restore, two Floaters drive Field.kTileOpacity at once. The darkening one, which may finish later, can leave TileOpacity at the darkened target instead of 1. The background fade has the same problem, in both the darken path and the early-return restore path. So does the level-edge fade, between its raise and RestoreLevelObjects.

The fix is to stop the tween already stored in a channel's field before assigning the new one. The new tween still starts from the parameter's current value, as the existing comment intends, so an interrupted fade carries on smoothly. The fields are probably typed more loosely than Floater, so I cast with as and use the null-conditional. That covers both the first call, when nothing is stored yet, and the case where the stored object is not a Floater. I want to confirm that calling Stop on an already finished Floater is harmless. Other options are guarding with a "fade in progress" flag, or ignoring the new request until the old one ends, but both would drop the latest request, which is exactly the wrong outcome. Every place that assigns one of the three fields needs the stop, including both background paths and both level-edge paths.

A test should create a BoardFader on a disabled GameObject so that only the tile channel is driven. It should call DarkenTiles with a nonzero transition and then RestoreTiles(0). It then steps the shared clock through the engine's timer update for several frames with real sleeps in between, and asserts that level.TileOpacity ends at exactly 1.